The service list cache manager no longer compiles against the updated TV service library. The library has renamed its profile, channel-type and list-type enums, and criteria fields are now named by service property constants instead of the old attribute names. On top of that, the bare System.Threading reference in SyncCache is ambiguous inside our namespace. Until this is fixed, the cache cannot be built or filled, and quick launch and channel counting stop working. The manager should build against the new library and keep the same behaviour: how it counts, picks, orders and filters services.

Today the manager talks to the TV service library through names that library no longer has. These include Profile.Profile_One, ServiceListType.ListAll, ChannelType.ServiceTypeAll and the per-system channel types (Dvbc, Dvbs, Dvbt, Atsc, Atv, Rf), plus the ServiceDataAttribute members used in CreateTVSCriteria. The sibling managers are being moved the same way: their Profile.CurrentServiceData and Profile.LIVE_TV become Profile.Main, and TvPlus and TV_PLUS become ChannelType.Virtual. So this file needs the same mapping so that one profile and one channel vocabulary hold across the core.

The mapping is mostly mechanical, but I have to be deliberate about it. Profile_One becomes Profile.Main in both CreateServiceNavigation and CreateServiceDataUtility. ListAll becomes All. The "no filter" sentinel ServiceTypeAll becomes ChannelType.Unknown. I change it in both places: the default argument and the check that skips the channel-type Where. If I change only one, every default call would filter on Unknown and return nothing. Each fetch, where and order-by field moves to its EServiceProperty counterpart: service id as the long integer, minor and major numbers, channel number, and the channel mode enum for the type. UInt64.Parse on serviceID stays, so a non-numeric ID still throws, as the doc comment says. Ordering stays by major number.

The Rf member is the delicate part. The counting loop, the source-match loop and the end of the quick-launch type array all single out Rf. In the new enum that role is probably played by Virtual, which fits the sibling code mapping the TV Plus type to Virtual. I use Virtual consistently in all three places. Otherwise counting and the isSourceRF selection would disagree. The old comment above the count still says "not Rf", and I should reread it once the mapping is settled. The quick-launch array becomes CDTV, SDTV, DTV, DTV, ATV, Virtual. Dvbt and Atsc both land on DTV, so DTV is queried twice. That probably produces repeated entries, and I need to check whether the code after GetServiceList tolerates that or whether the duplicate should go.

Two changes are not renames. First, the thread construction in SyncCache uses System.Threading.Thread and ParameterizedThreadStart. Inside Tizen.TV.Service.CoBA.Core.Manager, with Tizen.TV.System in play (the sibling code uses Tizen.TV.System.Mbr), a bare System probably binds to the wrong namespace. I qualify it with global:: instead of adding an alias or renaming anything. That keeps the fix local to the line that breaks. Second, SyncCache gets a default of false for loadFileFirst, probably so that callers elsewhere can trigger a plain sync without arguments. Existing callers that pass a value are unaffected, and the lock, early return and background thread behave as before.

Other files change together with this one. The source and launch managers take Profile.Main and Virtual, and they add casts where MbrActivityIndex and SourceType no longer match the library types directly. One of those managers' using directives drop the API and MyContents namespaces. I still need to look over any remaining users of the old enums in files I am not touching here.

A test should pin down a few things. CreateTVSCriteria with no arguments should add no channel-mode Where, and with a specific type it should add exactly one. A numeric serviceID should become a service-id Where. The count of non-Virtual services and the isSourceRF pick should follow the same Virtual rule. The quick-launch loop should yield each service once, even though DTV appears twice in the type array.